The About box shows the product URL as a link, and clicking it tries to start Internet Explorer by name. That fails on machines without IE and can open a browser during unattended runs. The URL should just be shown as plain text.

Right now the About dialog builds a LinkLabel for p_strUrl, and its LinkClicked handler calls Process.Start with "IExplore.exe" and the URL. This depends on Internet Explorer being installed and on the path, and when it is missing the click probably throws from inside a delegate the dialog does not guard. Any click on that link during automated runs would also start an external program, which is unwanted. I could fix the launch instead, for example by handing the URL to the shell so the default browser opens it. That still starts a process and behaves differently on each machine, so I would rather not open anything at all.

So I'll make objLink a plain Label, keep its bounds and text as they are, and drop the click handler. The dialog still shows product, version, copyright and URL, and the OK button stays where it is. A test should open the About box, check that its label text includes the URL, and dismiss it with OK without any process being started.